The first-recharge window fills its scroll view with reward items through a cast to the non-generic `IEnumerable` before converting to a list of objects. That detour is needless noise. The call should read plainly and still show the same reward items as before.

Right now `showData` comes from `PayModel.GetPayTaskRewardList`. Before it goes to `_scrollView.SetDatas`, it is cast to the non-generic `IEnumerable`, then run through `Cast<object>()` and `ToList()`. LINQ's `Cast` is an extension on the non-generic `IEnumerable`, and any generic sequence already implements that interface. So the explicit cast adds nothing as long as `showData`'s static type is enumerable. I'll call `Cast<object>()` on `showData` directly. The result is the same list of objects in the same order.

I still need to check what `GetPayTaskRewardList` returns. If it is declared as a type that is not enumerable, or as `object`, dropping the cast will not compile. The other files that change alongside this may be what sets that return type. The file also needs `System.Linq` to stay imported. A test only needs to confirm that the scroll view still gets one entry per reward, in the same order, for both the male and female item lists.